After a sync pull, a documentation entry the user created no longer shows its creator ("Max Muster") in the documentation list, even though the name appears right after saving. The creator should survive a pull so users can still see who wrote each entry.

When a documentation entry is saved locally, the list shows "Max Muster" as its creator. After a sync, the transfer code maps each server document onto the local model. It sets GarrilixStaffId from docu.GarrilixCreateUserId, but CreateUserId is left as whatever it was before, probably empty or default for pulled rows. The list seems to resolve the creator name through CreateUserId, so the name disappears. The simplest fix is to also assign CreateUserId from GarrilixCreateUserId in that same mapping, next to the staff id. That keeps the server as the source of truth. Patching the list view to fall back to GarrilixStaffId would work around the gap in only one place. I still need to check that GarrilixCreateUserId and CreateUserId refer to the same user key space.

The test should follow the real user path. It starts on documentation, creates an entry with the subject "Heizraum", and asserts "Max Muster" appears after "Speichern & Zurück". Then it goes home and taps SyncButton. The documentation licence has to be re-added after the pull, probably because sync resets the licences. The test reopens the list through "Aktionen" and asserts the creator name is still there. That pins down that the pull keeps the creator.